Several test classes in DRALETO.Tests each define their own small private helpers for things the shared app fixture should provide. These include looking up a resource string through TranslationService and capturing what an action writes to the console. The copies are identical in purpose but scattered. When the way translations are resolved changes, every copy has to be found and edited. Move these helpers onto the shared test-app object so that every test class resolves translated strings, and captures device output, the same way. Test behaviour should stay the same.

Right now this test class has a private `Translate(string key)` that resolves `TranslationService` from `_app` and calls `Translate` on it. It is used all over the file: in the validation assertions for `MustBeUpcomingDate` and `FieldIsRequired`, in the `FinishPregnancyQuestion` prompt title, in the `CompletePregnancy` menu checks, in `Menu(titleKey)` when picking a side menu entry, and in `Item(info, titleKey)` for pregnancy info menu items. The reminders/notification test class carries its own equivalent `Translate`. The sign-in tests keep a private static `Output(Action)` that swaps `Console.Out` for a `StringWriter`. Yet the fixture already has an `Output` of its own, described as what a user action writes to the output.

The problem is not a bug. It is duplication of fixture knowledge. How a key becomes user-visible text is a property of the running app, not of any one test class. If resolution ever needs a language argument or a different service, each copy drifts on its own.

I'll add a public `Translate(string key)` on the app fixture, next to the menu helper, doing exactly `Resolve<TranslationService>().Translate(key)`. The output stays identical. Then every call site here becomes `_app.Translate(...)`, including the lambdas inside `Looper.RunUntil` and `Assert.DoesNotContain`, and the private copy goes away. I considered a static helper class or a shared base class. Since every test already holds `_app` and calls `Resolve`, `Act`, and `Shown` on it, adding the method there fits the existing pattern and needs no inheritance change.

The other classes follow the same way. The reminders tests switch to `_app.Translate`, and their bare `Home()` calls become `_app.Home()`, which probably means the fixture gains or already has a `Home` helper; that needs a look. The sign-in tests drop their private static `Output` and use `_app.Output`. I need to check that the fixture's `Output` captures the same stream. Assertions there expect strings like "[Browser] open ..." and "[OpenUri] ...", so if the fixture's version redirects differently those assertions would fail.

One edge case is timing. `Translate` resolves the service on each call, and some calls happen inside `RunUntil` polling. That matches today's behaviour, so nothing changes, though it runs repeatedly. The preferences test switches language to "es". Any translation taken after that depends on the service's current language. That is the same as before, since both versions resolve at call time. I keep `Translate` inside the `Act` lambda in `Menu`, as before, even though it only reads.

No new test is needed. The existing assertions are the check: they must still pass, and translated titles must still match menu items exactly. After the edit I'll grep for any remaining unqualified `Translate(` or `Output(` in the test project to confirm no stale private helper or call site is left.